The results layout hard-codes its 8 px bottom-of-window margin as a literal `Screen.height - 8f` in many places: failure room, success room, the incomplete-scan report, safe-area resolution and failure alignment. The same is true of a few other tuning values. Changing the margin means hunting down every copy, and missing one lets the failure and success paths drift apart. The margin should be defined in one shared place.

In this file the margin appears three times. It appears when an incomplete failure scan is reported, where the height passed is Math.Min(actionsTop, Screen.height - 8f) - top. It appears in the failure strip's room, which is the same expression and feeds the room > 0 check. It appears in the success room, Math.Min(safe.Bottom, Screen.height - 8f) - top. The comments explicitly say the failure cap matches the success path, and that match holds only because every literal happens to agree. Other files repeat the same 8f in the safe-area default bottom, ResultNoFooterSafeArea, FailureAlignment's message-bottom checks and the band fallback.

I'll replace each of these with the single shared value ResultsBounds.ScreenMargin rather than adding a per-file constant. That way every caller reads one source. The behaviour must stay identical, so the value has to remain 8. The comments' worked example, which gives min(1070,1072)-400=670 on a 1080 window, should still be correct afterwards. The 6 px button clearance, the 0.55 overlap opacity, the 2 px slack and the 12-attempt anchor budget are being named in the same sweep. A test should pin the margin constant to 8. It should also check a boundary case: a message bottom exactly at screenHeight minus the margin is rejected, and a screen height at or below the margin fails TryResolve.